The employee administration controller needs cleanup. It pulls in namespaces the project is dropping, such as WebMatrix.WebData, KendoGridBinder and the mail builders and senders. Its calls to Logs are not tied to one entity namespace. When a non-admin or signed-out user is turned away, they are sent to Index on Account instead of the sign-in page the other admin controllers now use. Employees created here also get their password encrypted with a placeholder key, so the stored value will not match what sign-in expects. The controller should build on the trimmed references, send rejected users to sign-in, and create employees who can actually log in.

Right now the controller imports WebMatrix.WebData, MvcApplication.Code.Entity, RENRIRA.Web45.Constants, the mail Builders and Senders namespaces, and KendoGridBinder.ModelBinder. Other controllers in this same round are also dropping WebMatrix.WebData and the OAuth references, so those imports have to go here too. I need to check that nothing in the file still uses a type from them. With MvcApplication.Code.Entity and RENRIRA.Web45.Code.Entity both imported, the bare Logs name in Logs.Create, Logs.EmployeeUpdate and Logs.EmployeeCreate is probably ambiguous, or at least unclear. I'll write it as RENRIRA.Web45.Code.Entity.Logs, which is how the sibling controllers already write it. That way the call stays valid whatever happens to the other namespace, and I don't have to keep a using around just to resolve one name.

The three "else" branches that handle a missing or non-admin user each return RedirectToAction("Index", "Account"). Everywhere else in this round, rejected admin access is being pointed at Login on Account, replacing a mix of AccessDenied, DashBoard, _Primary and EmployeeSPM targets. I'll change all three branches to ("Login", "Account") so a rejected user always lands on the sign-in page. I'm deliberately not adding a separate access-denied page. Keeping one target matches the other controllers, and a user with no valid employee record has nothing else useful to see.

On create, the employee's password goes through CryptographyManager.Encrypt with the literal "ENCRYPTION_KEY_PLACEHOLDER". That happens both when Pass is empty and StaticVariable.DefautlPassword is used, and when the view model supplies a password. The sign-in and password-change paths probably encrypt with "RENRIRA". If so, every employee created here ends up with a password that can never match. I still need to confirm which key the sign-in and password-change code uses. Whatever it is, both branches here must use the same value. I'll leave the choice between the default and the supplied password exactly as it is.

For tests, I'd create an employee with an empty Pass and another with an explicit one. Each stored Pass should then decrypt, with the same key the sign-in code uses, back to the default or the supplied value. A request from a user who is not PermAdmin, or who has no employee record, should redirect to Login on Account. The remove and create actions should still write a dbLog with EmployeeUpdate and EmployeeCreate respectively. Finally, the project should build with the WebMatrix and KendoGridBinder references gone.